The math and array worksheet functions in the GrapeCity.Documents.Excel.Functions namespace no longer line up with the core types they depend on. The value-kind enum's member for "no value" has probably been renamed, and the base-class name ValueFunction is probably now ambiguous inside this namespace. MINVERSE, MMULT, RANDARRAY and the blank-skipping numeric loops need to build against the current types again. Their behaviour must not change: blank arguments are still skipped, and a blank coefficients argument still yields 0.

In this file, several loops walk their arguments and only convert a value to a number when arg.ValueType is not ValueKind2.Blank. Two of these are top-level argument loops. The other two handle coefficients: the first iterates while coefficients.IsNumericValue(), and the second returns 0 right away when the value is blank. MatrixInverseFunction (MINVERSE), MatrixMultiplyFunction (MMULT) and RandArrayFunction (RANDARRAY) derive from an unqualified ValueFunction. The enum member is probably now named Empty, so each Blank comparison has to become Empty. The meaning stays "no value here, skip it". I still need to confirm that Empty covers exactly the cases Blank covered, and that empty strings are not folded into it.

The base-class problem is probably one of C# name lookup. Inside namespace GrapeCity.Documents.Excel.Functions, an unqualified ValueFunction is looked up in the inner namespace before GrapeCity.Documents.Excel. If a type with that name is reachable there, it shadows or conflicts with the intended base. I could rename the other type or add a per-file using alias. Fully qualifying as GrapeCity.Documents.Excel.ValueFunction is the most explicit choice. It does not depend on using directives, and it keeps every subclass uniform. Because it is only a naming fix, the constructors passing { "MINVERSE" }, { "MMULT" } and { "RANDARRAY" } stay unchanged.

The same qualification is needed in every other Functions subclass of ValueFunction. That includes FREQUENCY, LOGEST, MUNIT, TREND, TEXTSPLIT, OFFSET, MODE.MULT, SEQUENCE, FILTER, SORT, TRANSPOSE, FILTERXML, the INDEX variants, SORTBY, UNIQUE, SINGLE, QUERY, IF, IFS, SWITCH, CHOOSE, ROW and COLUMN. I should search for any remaining Blank references too. Tests should check three things. MMULT, MINVERSE and RANDARRAY must still return arrays of the same shape. Blank cells inside the aggregated arguments must still be ignored rather than treated as errors. A blank coefficients argument must still return 0.